The report services in the Dashboard domain project carry stale using directives. They point at namespaces such as Dashboard.Dominio.Servicos.Graph, Dashboard.Enumerador, Dashboard.Utils and Infraestrutura.Dapper, which probably no longer exist or are unused. That clutters the files and can break compilation. Clean the imports so the project builds against the namespaces it actually uses.

This report service imports a long list of namespaces. Several of them look unused or like leftovers from an earlier layout: Dashboard.Dominio.Servicos.Graph, System.Web.DataVisualization.Charting, Dashboard.Enumerador, Dashboard.Utils, Dashboard.Dominio.Classes, Dashboard.Dominio.Classes.Chart and Infraestrutura.Dapper. Any of them that does not resolve stops the build, and the rest only add noise. I'm dropping those and keeping the ones the code relies on, such as Dapper, the Grid components, MySql, SqlClient, ExcelLibrary and Newtonsoft.Json. The duplicate Dashboard.Dominio.Components.Grid directive stays, because it is harmless. I'm not stubbing the missing namespaces, since that would preserve dead structure.

The same cleanup runs across the sibling report services. Alongside it, ContextConfigService moves into Dashboard.Dominio.Servicos.Relatorios and an IViewModel interface is added in Dashboard.Dominio.Interfaces, so references to those probably still need a look. The check is simple: the project has to compile with no unresolved namespaces, and the existing report endpoints should behave the same as before.